Compiling this part of API.Core fails or binds to the wrong members. The incremental-load batching reads a business object's level state through its default indexer. Entity lookup and the collection helpers call ServiceInformation and GetCollection without qualifying them. The build should succeed, and the batching and lookups should keep working as before.

The batching loop gathers up to 100 other items besides the caller into one request, with x starting at 0. It skips items already loaded at the given priority by testing `Not bo(priority)`. That depends on BusinessObject having a default indexer that returns the fill state as a Boolean. That indexer probably no longer exists, or now means something else. I'll call `bo.IsIncrementalLevelFilled(priority)` instead, which states the intent and doesn't depend on default-member resolution. The `x < 100` bound and the OR/WHERE construction stay exactly as they are.

The entity lookup calls `ServiceInformation(DataModelNameSpace)` unqualified, so name resolution is ambiguous or ends up somewhere wrong. I'll qualify it as `[Global].ServiceInformation`, matching the call that already appears in GetDataServicesAssociation. I'll also prefix GetCollection with `[Global]` and switch the MapPath splits to the char overload. Other unqualified uses of these helpers still need a look. A test should check that already-filled items are left out of the batch and that an unknown entity name still throws InvalidEntityException.